After a successful address write to a meter, the write status window does not show that write's result. Also, when the plant number or identity query reports Correct but carries no read values, updating the device list can fail. Both results should show correctly, so users can see what was written and read.

In the exchange result handler, the code copies the plant number into ZavodNamber and the identity into DeviceName whenever the field's Result is StatesResult.Correct. It always reads GetValueFromRead(0), so a Correct result with nothing read probably throws on index 0 and breaks the row update. I'll add a CountRead > 0 check next to the Result test for both fields. Skipping the copy is better than catching an exception, and it leaves the previous values in place.

For the address write, ChangeDeviceAddress(i, header) resets the device's fields for the new address. That clears the change flag on the field that was just written, so the view never picks up the write result. Setting field.IsChange = true after the call brings the result back. The existing comment says the field may no longer be in the dictionary, so this only works if the view reads the flag from this object. That needs a look.

Other write results need the same care. The window code should also push speed and fixedEnergy when their IsChange is set, and push the time even when no comparison runs. A test should write an address and check that the status cell is filled. A second test should feed a Correct plant number with no read values and check that the row still updates.